When a player tries to link their account to Facebook and that Facebook user already owns another account, the game should show the popup that lets them pick which account to keep. Instead they get a plain failure. The server's refusal, which carries a return code, appears to arrive on a non-200 response, and the client throws away every non-200 reply before reading it. The refusal code should reach the convert flow so the override choice appears. A genuine success should still require an OK reply with a "done" code. Replies with no usable body should fail cleanly.

Right now `SendFacebookRequest` only passes `response.DataAsText` to `DeserializeUserDTO` when the response exists and `StatusCode` is 200. Every other case hands the callback null. Each of the three callers (`ConvertAccountToFacebook`, `OverrideAccountToFacebook`, `OverrideFacebookToAccount`) then works out its own `isSuccess` as "userDto is non-null and its `ServerReturnCode` is `ErrorCodes.Done`". `ConvertAccountToFacebook` also looks for `ErrorCodes.AlreadyConnectedWithFacebook` so it can register the `FacebookOverrideParams` popup. That check can only fire if the refusal comes back as a 200. The symptom points to the server sending it with another status, probably. In that case userDto is null, the popup never opens, and the player only sees `ConvertAccountToFacebookCompleted(false)`.

The fix is to decide whether to deserialize from the body itself, not from the status code. If the response has a body and, after `TrimStart`, it starts with "{", I deserialize it whatever the status. Otherwise userDto is null. This way a refusal's `ServerReturnCode` survives, and an HTML error page or an empty reply never reaches the JSON deserializer. That deserializer probably doesn't cope well with non-JSON input, but that still needs a look. A body that starts with "{" but is malformed would still reach `DeserializeUserDTO`. Whether that throws or returns null is worth checking too.

Once any status can produce a DTO, a callback can no longer treat "non-null DTO with Done" as proof of success unless it also knows the status code. I could pass the raw response to the callbacks, but that would spread HTTP details across three lambdas. Instead the helper will work out success once: userDto is non-null, the status is 200, and the code is `Done`. It hands that flag to the callbacks along with the DTO, so the delegate becomes an action taking a bool and a UserDTO. Each caller drops its local `isSuccess` and uses the parameter. The popup branch in `ConvertAccountToFacebook` also requires `!isSuccess`, so only a real refusal sends the player to the choice popup. Because the userDto check comes first in the success expression, a null response can't be dereferenced there. A null response gives a null body, which gives a null userDto. I'll update the doc comment to describe the new contract.

Edge cases. A 200 with a refusal code counts as failure, and it still opens the popup when the code is `AlreadyConnectedWithFacebook`. A non-200 whose body somehow says `Done` counts as failure. Leading whitespace before the JSON is tolerated. The override flows keep their existing behaviour: apply the user on success, then hide loading and report. No other callers of `SendFacebookRequest` should exist since it's private, but I'll confirm nothing else in the class uses the old delegate shape.

Tests should cover these cases. A 200 with a Done DTO gives success, and the linked user is applied. A non-200 carrying `AlreadyConnectedWithFacebook` registers the override popup and doesn't fire the completion event. A non-200 or 200 with a non-JSON body gives failure without calling the deserializer. A null response gives failure. A 200 with a non-Done code gives failure.